Bending a shape is only half working. The bend centre widget can't be dragged to move the point a shape bends around. When a bend is undone, the shape and its child meshes don't return to the bent state the design data describes. Users should be able to drag the centre, see the shape and its children rebend around it, and have undo restore both the bend angle and the centre. Some callers also want to set the VectorLine camera without saying whether to destroy it, so that argument should be optional.

The code that finishes a bend change already ends with a comment about undo requiring everything to obey the data model, followed by a call to SetupBendModifier(viewShape). That method appears to be missing from ShapeManager, so nothing turns the stored bend parameters back into MegaBend settings. The bend modifier's parameters, read through GetModifierParams(DataModel.ModifierType.Bend), hold the angle at index 0 and the x and y offset of the bend centre at indices 1 and 2. I'll write SetupBendModifier to read those and apply the angle and an Offset of (x, y, 0) to the MegaBend on the shape itself, if it has one. It also applies them to every direct child whose game object carries a MegaBend, so multi-part shapes bend together.

For dragging, I'll add AdjustBendCenter(current, previous). The widget sits at the shape's position minus bendCenterOffset minus the MegaBend Offset. Moving the widget by the pointer delta therefore means subtracting that delta from the Offset. Only x and y are kept and z is forced to 0, because the data model stores only two offset values. The new Offset is copied to the children's MegaBends, written back into parameters 1 and 2 through SetModifierParams, and then the widget is repositioned from the same formula so it stays under the pointer. After that come CalculateBounds and anyActionMade = true, so the edit counts as an action.

It would be shorter to change only the MegaBend components and leave the data model alone, as the older code probably did. But then undo, which restores the data model, would have nothing to bring the centre back from. Writing through the modifier params keeps the data model as the single source of truth, and SetupBendModifier is what replays it.

The guards matter. If nothing is selected, _bendCenter is null, or the first selected shape has no MegaBend, I return without touching anything. Only selectedShapes[0] is adjusted, matching the single widget. Children without a MegaBend are skipped. The delta is used as is, so the caller probably has to pass positions in the same space as the shape transform; I need to check that at the call site.

Separately, making destroy default to false on SetVectorLineCamera lets callers pass only the camera without changing existing two-argument calls.

A test should check that dragging by a known delta lowers params[1] and params[2] by that delta, and that the parent and child Offsets match. It should also check that the widget lands at position − bendCenterOffset − Offset, and that undoing then calling SetupBendModifier restores the earlier angle and centre.